Database health checks need to open a tenant's dal by its registered wrapper name alone, without knowing its specific wrapper interface. Today a wrapper registered through RegisterDalWrapper can only be resolved through that interface. Health checks for registered dals therefore cannot open the wrapper and so cannot report whether the database and its tables are reachable.

RegisterDalWrapper registers TWrapper under the name dalWrapperName, keyed only on TIfaceWrapper, with a new instance per dependency. The health-check path works from just a string name. Probably through an init manager, it resolves an IDalWrapper by that key via the Autofac factory and then treats the result as an IDatabaseService. Autofac keys are per service type, so a lookup keyed on IDalWrapper finds nothing, even though every TWrapper is already constrained to IDalWrapper. I add a second key, Keyed<IDalWrapper>(dalWrapperName), on the same registration. This keeps one component and keeps it InstancePerDependency. Existing consumers that resolve by TIfaceWrapper are unaffected. Registering the type a second time would also work, but it would be redundant.

One edge case: two wrappers registered under the same name with different interfaces would now collide on the IDalWrapper key, so the last one registered would probably win. Names should stay unique. Because each resolve yields a fresh instance, whoever opens the wrapper must dispose it. The wrapper also needs to expose IDatabaseService, probably through AbstractDalWrapper. A test should register two wrappers by name and run the health checks through the global container. Against calrerex_base, the wrapper whose context uses the existing bapplic table should be healthy, and the one that uses h11_missing should not.